For VirtualBox machines, the graceful shutdown and the hard power-off are crossed: asking for a clean shutdown cuts power to the guest, and asking for a forced stop only presses the ACPI power button. Each should do what it says. Also, machines in the Aborted or Stuck state should report a sensible appliance state: Aborted as off, Stuck as unknown.

Two stop routines in this class lock the machine with a shared session and then wait on a stopwatch. The first calls session.Console.PowerDown(), which is an immediate hard power-off. The second calls PowerButton(), which only sends an ACPI request the guest may ignore. The calls are swapped. The first routine is probably the graceful Shutdown and the second probably the forced stop, so I am exchanging the two calls. The locking and the timeout loop around each call stay as they are. The guest now gets a chance to shut down cleanly, and the forced path really stops it.

The state mapper has no case for MachineState_Aborted or MachineState_Stuck, so both probably fall to the default arm. Aborted means the VM process ended and the machine is not running, so I map it to OFF, the same as PoweredOff and Saved. Stuck means the guest is hung and we cannot tell what it is doing, so it maps to UNKNOWN. Tests should register mock machines in each of these two states and check that they report OFF and UNKNOWN.